The Bezier helper in MathTools is noisy to read. It uses the `Int32` alias where the rest of the code uses `int`, and it wraps every interpolation line in a `(float)` cast that adds nothing. I'd like this part of the method tidied into plain, idiomatic C# so it is easier to maintain. The curve results must stay exactly as they are now.

The method runs de Casteljau's algorithm. It copies the point count into `n` and allocates `temp`. For each level `k` it blends adjacent points with `(1 - t)` and `t`. On the first pass it reads from `points`, and after that it reads from `temp`. Each component assignment is wrapped in `(float)(...)`. That cast only matters if the expression is not already a float. `points` and `temp` are `Vector3` arrays, whose components are floats. Assuming `t` is a float, which I still need to confirm in the signature, every product and sum is already float, so the casts do nothing. Likewise `Int32` is just the framework name for `int`, so switching to the keyword has no effect on behaviour.

This is a readability change, so there is nothing else to alter. The early throw for an empty array and the `temp[0] = points[0]` seed stay as they are. The one risk is `t` being a double. In that case, dropping the casts would stop the code compiling rather than quietly changing the results, so the compiler would catch it. A test should pin down the documented example: (0,0,0) and (10,0,0) at t = 0.25 give (2.5,0,0). It should also check that a single point returns itself and that an empty array still throws `ArgumentOutOfRangeException`. Comparing a higher-order curve against known values would confirm the output is bit-for-bit unchanged.